When the product search text doesn't match any product, the product component never raises ProductSearchChanged. A parent that binds to ProductSearch therefore misses free-typed text and shows stale values. The parent should receive the current search text whether or not a product matched.

In this handler, CategoryIdChanged is raised first. After that the code branches on whether a product was found. On a match it raises OnNameSelected(true), then NameChosen with the product, then ProductSearchChanged with ProductSearch. With no match it raises only OnNameSelected(false). So the two-way binding on ProductSearch updates only when the text matches a product. Typed text that matches nothing never reaches the parent, which probably keeps an older value.

The fix is to also raise ProductSearchChanged(ProductSearch) in the else branch, after OnNameSelected(false). That keeps the order the same as the matched path. I could instead move the call after the if/else, which would not change the order relative to NameChosen either, and the comment stresses that order. Keeping the call in each branch works as well, and the comment only needs "only" dropped. A test should check that with no match the parent receives the typed text, and that callback order with a match stays unchanged.